The level scene's factory pieces are placed but cannot run. A conveyor has no front or back end, belt mesh or line parent. The load station is not marked as a loading station. The crate maker has no pistons, audio, power, stations or input containers. The factory building has no power consumer that its corner connections feed, and nothing that combines its meshes. The factory tools also work on the wrong tile size. Scenarios that build and run a factory fail as soon as the game's scripts reach for these parts. The prefabs need to carry what those scripts expect, with usable Inspector values.

Right now `Conveyor` adds only a bare `ConveyorTrigger` to a track piece, and `Station` adds only a bare `ConveyorUnloadingStation`. The crate maker is built inline in `BuildingPrefabs` as a piece with a `TrainMeshReference` and a `BoxCreator` that knows only its box prefab. The factory building wires four corner `PowerWire`s but adds a single unlinked `PowerConsumer` afterwards. `_pavementSize` is 1. The factory tools count tiles as span / 3 + 1, so a tile has to be 3 or every factory measurement is off by a factor. That value belongs at 3 here too, to match the building-tools setup.

I'll fill each prefab out in place rather than patching instances after they are placed. Saved pieces are instantiated from these prefabs, so anything added later would be missed on load. The conveyor gets Front and Back children half a unit along its forward axis, where it looks for neighbours. It also gets an item list, a `TrainMesh` registered through `TrainMeshReference` with the trigger set on it, a Belt child with a `ConveyorTextureScroll`, and a "Conveyor Line" parent prefab carrying a `ConveyorParent`. Its trigger, tube and arm masks are the default layer. Its ceiling masks point at `BuildingLayer`, because pieces find their factory by casting up to the building's root collider.

That ceiling mask repeats in several places: the conveyor, its parent, every station, the mesh helper, and the crate maker's `FactoryPowerConsumer`. I'll make it one constant so they cannot drift apart. I'll also pull out small helpers for a level `TrainMesh`, a `PowerWire` part and a station part, since the crate maker reuses all three. `Station` should go through the same station helper. The load station then needs `_loadingStation` set, or both stations behave as unloaders. `BoxPrefab` never used its `level` argument, so that goes.

The crate maker moves into its own builder. It gets front and back pistons (the back one raised by 1), an off model, three audio sources, a factory power consumer, a power nub and a wire child with a `PowerWire` on it, two load stations at (±1, 0, 1), and three `BasicContainerStandalone`s capped at 20 items. It also gets a mesh hooked to its `TrainMeshReference`.

For the factory building, the consumer has to exist before the corners are made, so each corner can get its own sub `PowerConsumer` linked both ways to the wire and to the master, which lists it. The building is then powered when any corner is. `DragSelecter` copies the factory onto the map as it is, so the prefab root must be active. I'll also add `StaticMeshCombineMaster` pointing at the building. `TruckTrack` currently adds both `Track` and `TruckTrack`. That probably leaves two track components on one piece, so it should add only `TruckTrack`, though I still need to check that nothing reads a plain `Track` from it.

The running-factory setup also touches these prefabs and builds its own conveyor parent. I need to check that it overrides rather than duplicates what this builder adds.

A test should check the following. The conveyor's Front and Back sit at z = ±0.5. The load station has `_loadingStation` set and the unload station does not. The crate maker's three containers hold 20 each. The factory root is active on `BuildingLayer` with one master consumer and four sub consumers, each tied to its corner wire. `_pavementSize` is 3.